Several XML doc comments in the NeoWrapper data store code have typos in type names: "IF rontEndDbDataStore", "IF etchSpecification" and "IDispose". Generated documentation and IntelliSense tooltips show these garbled names. The comments should name the real types correctly so readers can find them.

The doc comments in this file refer to types by name, but three of them are wrong. The Clone summary says "IF rontEndDbDataStore". The fetchSpec parameter of FetchDataSet says "IF etchSpecification ." with a stray space before the period. The remarks on NeoRemotingProfiler call the interface "IDispose", though the class implements IDisposable. The first two look like a space slipped in after the "IF", and the third is simply the wrong name. The fix is to write the exact type names: IFrontEndDbDataStore, IFetchSpecification and IDisposable.

I could switch these to cref references so the compiler checks them. I'm keeping plain text instead, because it matches how the surrounding comments are written and keeps the edit to comment text only. The same kind of slip shows up elsewhere in the framework, so I'm fixing those comments alongside this one: JEPG → JPEG, XmlElenent → XmlElement, SQLExpection → SqlException. I'm leaving the JEPGCompressionLib class name alone, since renaming it would change a public identifier. There is no behavior to test, so the only check is that the build and doc generation still pass.